Operators have no way to check from the front whether the braratroCard credentials work. Running the card auth direct-IO command should give a clear message: confirmation when authorization succeeds, or the server's reason when it fails. This makes misconfigured passwords easy to diagnose.

The plugin already handles direct-IO commands through the processor's DirectIo with a DirectIoTask wrapping a SupportedCommand. I want a "braratroCardAuth" command that logs in with the configured credentials and returns a readable Message. On success it should read "braratroCard: авторизация выполнена". On failure it should carry the server's error text after "ошибка авторизации:" instead of throwing, so the operator sees why. Reporting through the Message keeps this consistent with other direct-IO replies and avoids a separate dialog.

The test should pin down both outcomes in one run. It first calls with the default settings. It then sets BraratroCardPassword to "wrong" through TestHost.Set and calls again. The second call has to hit the fake server afresh rather than reuse a cached session, so I need to check that the test host rejects bad passwords with "Неверное имя пользователя или пароль". A cheque test in another file touches discount folding and is unrelated to this command.